The purchase order, sale order and sale invoice tools post records to MYOB, and nothing tests what they actually post. Several faults slip through as a result. A posted purchase order loses its "Created by Sidekick" comment. Picking the first entry in the location or category lists behaves as if nothing was picked. A sale invoice can inherit a category chosen in an earlier job. A sale order run after a customer report fails to read shipping addresses. I want these fixed, and I want each tool's posted record checked against MYOB so the faults cannot return unnoticed.

The existing tests for these tools stop at the report workbook, which is why these faults go unnoticed. The purchase order builder sets PO_Date, PO_Number and PO_SupplInvNbr, but it writes the "Created by Sidekick" text into sOrderComment instead of PO_Comment. The report looks fine while the posted order probably carries no comment. The fix is to assign to PO_Comment. A test that reads the order back and checks the comment starts with "Created by Sidekick" pins it down.

In FilterPurchOrders and FilterSaleOrders, the location and category checks treat any SelectedIndex below 1 as "no selection". The old comment even says so: an index of 0 or -1 is taken as CatgySub 1. The first entry is probably the "Category Not required" choice, or a location the user picked on purpose, so folding it into the no-selection default loses the user's choice. The test asserts that the order's category is Null because the dialog showed "Category Not required". I'll change each test to below 0, so only -1 falls back to the default, and update the comments to match. Rewriting the else branches' index arithmetic is not needed.

In the sale invoice tool, XCatgyGUID is cleared before SetupHeader, but CatgySub keeps whatever an earlier job left in it. That is probably why an invoice picks up a stale category. Resetting CatgySub to 0 on the same line keeps the two in step. The test should set CatgySub to 1 before running, to simulate that earlier job, and then assert the invoice has no category.

In the sale order tool, the address arrays are dimensioned and ReadCustomerAddresses is called inside the same If block that reads customers. When customers were already read by an earlier report, that block is skipped, so the addresses are never loaded. Moving the End If up so it closes right after the customer read loop makes the address read unconditional. Another option is to track a separate "addresses read" flag, but re-reading addresses is cheap and always correct. The test calls ReadCustomersByID first to reproduce the earlier report.

For the tests, each tool reads a small input file from a shared data folder: purchase-order.csv, sale-order.csv and sale-invoices.txt. The dialogs are driven through RunJob's form callbacks, using a small helper that selects a combo entry by its text. Every record is dated 30/06/2027, after the sample year, so other jobs' figures don't shift. Each record is then fetched back through the SDK services by number, or by CustomerPurchaseOrderNumber for the sale order. Each test checks the card ID, date, reference, line quantity, price and total, and each order test checks the line's location. The location must be the main warehouse UID the dialog showed.

The pricing case is also worth pinning down. Jane Smith buys at price level B, and 12 units is over the second break of 10, so the line should come out at 37 each, 444 in total. The invoice line should resolve to WIDGET-B's UID. That shows the "Deluxe widgets" / J200 input line maps to the right item. Shared state between tests, such as CatgySub and the customer arrays, still needs a look so the test order cannot change the results.